In Loui's room, the crickets can be clicked again after they have already been put to sleep. This happens when the player touches toy1 or toy4 in the bedtime half, or opens the cupboard door "tumbaDoor (1)". Each of these re-enables the matching cricket's click collider. A sleeping cricket should stay inert, so these interactions should only make a cricket clickable while it is still awake.

Right now the toy1 and toy4 cases, inside the status_SceneTwo branch, and the "tumbaDoor (1)" case turn on the CircleCollider2D of sverchok1, sverchok2 and sverchok3. They do this every time, regardless of the cricket's state. A cricket that has already been handled can therefore be clicked again just because a toy or the door was touched afterwards. That probably restarts its interaction or plays its sound a second time.

The cricket's Animator already tracks its state in the "status_sver" integer. I read value 1 there as the settled or asleep state. I guard each collider enable with a check that status_sver is not 1, and I leave the toy animations and sounds as they are. I prefer reading the animator over adding a separate flag in this controller, because it keeps a single source of truth for the cricket's state. Other values, including the initial one, still allow enabling, so the first unlock keeps working. I still need to confirm that 1 really means asleep and that status_sver is set to 1 wherever a cricket is finished. The comment on the toy1 case also needs updating. A test should check two things: after a cricket reaches status 1, touching its toy or the door leaves its collider disabled, and before that, touching it enables the collider.